The paged data source misbehaves with small page sizes. Asking for the row just past the cached block is treated as a cache hit instead of being fetched. Asking for a row inside a single cached page can wrongly trim the cache, even down to nothing. Lookups should always return the correct row and keep a valid cached page.

The cache holds rows firstItem through firstItem + cache.GetLength(0) - 1. The hit test and the final re-centre check both treat firstItem + GetLength(0) as still inside the cache, using <= and >. So the row just past the block counts as cached and is not refetched, and reading it would run off the end of the array. Both bounds need to be exclusive, < in the hit test and >= in the re-centre check, so that row gets fetched through getCachePart. I leave the re-centring on the fixed 200-row block alone.

The shrink branch has a separate fault. It rebuilds the cache with (GetLength(0) / PageSize - 1) * PageSize rows. When the cache is exactly one page, that is zero, and re-reading row 0 with PageDelBorderSize = 1 can empty the cache. When the length is not a multiple of PageSize, the integer division throws away more than the partial tail. I could special-case an empty result afterwards, but it is cleaner to only shrink when more than one page is cached and to size the result as ((GetLength(0) - 1) / PageSize) * PageSize. That drops exactly the last full or partial page. The test should use PageSize 2, PageAddBorderSize 0 and PageDelBorderSize 1. It should read row 0 twice and get the same value, then read row 2 and get the next fetched value instead of a stale or out-of-range one.